Some local variable names in the PBA file processing code describe something other than what the variables hold. In the SYSTEM branch, the manifest object for the system image at 0x110001 is named AddDb. The object for the accessory database at 0x34000f is named Pidva, which is an unclear name. Anyone reading or changing the manifest-building code is misled about which object is which. The variables should be renamed to match their contents, and the manifest produced must stay exactly the same.

In the SYSTEM case, the code builds a ManifestObject from pcrImage.FilePath with FileType.FW, ZIP compression, ID 0x110001 and path "00110001.dat", and calls it AddDb. That object is the system firmware image, not an add database. Further down, the object with FileType.ACCY_ADD, ID 0x34000f and path "/opt/pcr/rel/data/add_db/" is the real add database, but it is called Pidva, and I can't tell what that name means. So the "AddDb" name sits on the wrong object and the add database has a name that says nothing. I'll rename the first to systemImage and the second to addDb, using camelCase like the nearby locals lib and fluride.

This is only a rename. Every property assignment, both objList.Add calls and their order stay as they are. There is an odd detail I'm deliberately leaving alone: ObjectType is set to FileSystem and then overwritten with RawNAND on the same object. Whether the first assignment is useless or a mistake needs a separate look. Changing it here would change the manifest, which is outside the scope of a rename. The names are locals, so nothing outside these blocks refers to them. Reusing "addDb" in the second block doesn't clash because each name is declared in its own branch's scope, though I should confirm the compiler agrees. Related clean-ups in sibling files, such as renaming visitLogoPacks to radioPacks and dropping an unused string, follow the same idea.

A test should check that the manifest is unchanged for a SYSTEM image and for the branch that builds the add database. That means the same IDs, paths, file types, compression, AllowEmpty and ObjectType values, with objects appearing in objList in the same order as before.